The OK_ETM.EMP export writes its lines with whatever line ending the writer defaults to, not a fixed one. The consuming format expects CRLF-terminated records, so the output should always use CRLF. The test for Button5_Click should also fail when the file has other line endings, instead of accepting any kind.

Module3 opens OK_ETM.EMP through OpenTextFileWriter with ASCII encoding and writes each record with WriteLine. The writer's NewLine is never set, so the terminator is the runtime default, probably Environment.NewLine. That is not guaranteed to be CRLF. The same code already treats vbCrLf as the record separator, splitting Estratto8 on it and stripping it from Estratto0, so the file's own line ending should match. I'll set FILE_OUTPUT.NewLine to vbCrLf right after opening the writer. That is simpler than replacing each WriteLine with Write plus an explicit vbCrLf.

The test in JalraTroETM015 compares the expected records against File.ReadAllLines. That call splits on CR, LF or CRLF alike, so it cannot catch the wrong terminator. I'll read the whole file with ReadAllText and split only on vbCrLf with RemoveEmptyEntries, which drops the empty piece after the final terminator. A stray LF-only ending then leaves two records fused in one element and the assertion fails. The expected array itself stays the same.